When a test step throws partway through (for example a device step that runs before CREATE_INSTANCE), the run stops early but the module can still come out as passed. A thrown step should fail the module. Abort should also wait for the running step to finish, and should end the program cleanly when no instance exists.

Today the worker's completion handler decides the result only from FailCount, so a step that throws ends the run without counting a failure. I'll increment FailCount when e.Error is set, which keeps the existing reporting path intact. Abort calls CancelAsync and then at once issues the NVRAM defaults and power-off calls on the UI thread, so those can share the API with a step that is still running. The worker only stops at the next step boundary. Its completion is posted back to the UI thread, so a plain blocking wait would deadlock. I'll poll IsBusy with a short sleep and Application.DoEvents. After that wait, if mApi is null no device was reached and there is nothing to restore, so I just exit.

Reload can rebuild the list while the worker is walking it, so it should do nothing while the worker is busy. The test should pin down two things. A single POWER_ON with no instance should give FAIL and write RESULT=FAIL to the report. Then, with DELAY 2000 followed by CREATE_INSTANCE, clicking Abort right after Start should still end the program.